The invoice adjustment list (frmhoadon_dieuchinh) and the sales accounting report (frmbaocao_hangban_ketoan) both size their grids from hidden whole numbers. Those numbers currently read as 0, so each grid is created at 0 x 0. Under Mono, painting an empty 0 x 0 grid throws. That means the list cannot be opened in frmMain's tab and tested while it shows no invoices. The grids should instead come up at the WinForms default size, so these screens open and paint under test like the others do.

Hidden whole numbers in this class read 0, except for the ids listed in ReceiverDefaults. Each of those reads the default value of the receiver it feeds. The existing groups cover cases such as a timer's Interval, date parts, grid column Width (100) and loop steps (1), because 0 breaks the receiver in each case. The grid Size of frmhoadon_dieuchinh and of frmbaocao_hangban_ketoan also comes from hidden ids. Today those read 0 x 0. Mono's paint of an empty grid of that size throws. The new test that opens the list from buttonItem65 and runs a day search that leaves the grid empty would hit exactly that.

The fix belongs in the same table. I could special-case the grids in the screens or skip painting in the tests, but that would go against the rule this class already states: a value the receiver refuses reads as the receiver's own default. The WinForms default DataGridView size is 240 x 150. So I map 192624 to 240 and 192628 to 150 for frmhoadon_dieuchinh, and 175736 to 240 and 175740 to 150 for the report. I take these ids to be the width and height of each grid's Size, and I should recheck that against the two files before committing. A single nonzero dimension would probably still fail, so both width and height need entries. The header comment's list of refusing cases also gains the empty-grid paint, so the documentation matches the table.

The test to pin this down opens the list in frmMain's tab as admin, checks chk_ngay, and presses btnxem. It should get the server's error text, a grid with RowCount 0 and no exception from painting. Pressing btn_sua should then open no frmhoadon_dieuchinh_sua.